Throughout the MicroCore database-layer classes, error logging passes a bare literal 1 as the priority, both to `_MicroCore.WriteError` and when filling `logEntry.Priority` on log entries for the DATABASELAYER log file. Nobody reading the code can tell what that 1 means or whether it matches the priority levels the logging module defines. These calls should state their priority through the logging module's own trace-priority enumeration, so the intent is readable and stays tied to the logging definitions if they change.

Right now one catch block in this file calls `_MicroCore.WriteError(e, 1)`. Several methods also build a `logEntry` by hand, copying `e.Source` into `Description` and `e.Message` into `Message`, then setting `Priority = 1` before passing it to `_MicroCore.LogObjectMod.WriteMessage`. The 1 is a magic number. The logging namespace `Quaretix.ValleTra.Misc.Logging` already provides `LogFileIdentifier` and `LogRequestType`, and it has a `TracePrior` enumeration with a `TP_Normal` member. The priority should come from there as well, cast to `(int)` because `WriteError` and `Priority` take an int.

This only helps if `TP_Normal` really has the value 1. If it does, behaviour stays exactly the same and only readability improves. If it doesn't, every database-layer error starts logging at a different level, which could change filtering. I need to check the enum definition before going ahead. I'm choosing not to add an overload of `WriteError` that takes `TracePrior` directly. That would touch the MicroCore API and every caller, and this cleanup is meant to stay mechanical.

The same replacement is needed in every file under MicroCore and MicroCore.Bases that calls `WriteError(e, 1)` or `WriteError(excp, 1)`. Most of those files can add a `using Quaretix.ValleTra.Misc.Logging;` and write `TracePrior.TP_Normal`. This file already fully qualifies the logging types, so I'll stay consistent with that and not add a using. A grep for `WriteError(` with a literal second argument, and for `Priority = 1`, should confirm nothing is missed. A useful test forces a SQL failure and asserts that the logged priority equals `(int)TracePrior.TP_Normal` and that the result is still `SQL_QUERY_ERROR`.